When the window is rebuilt in J-Link mode, as happens at startup with J-Link saved or after switching the language, the QSPI button starts hidden. Connecting and disconnecting then goes wrong under Mono. Connect, disconnect and switching back to AT-Link should work normally from that state.

Today VisibleControl checks obControl.InvokeRequired and marshals through obControl.Invoke. That fails for a control that has never been shown. When the window is built in J-Link mode, the QSPI button comes up hidden and probably has no handle yet. It then reports that no invoke is needed, so the worker thread sets Visible itself. Under Mono that creates the handle on the worker, and the worker then ends, leaving the control tied to a dead thread. The form always has a handle, so I ask this.InvokeRequired and call this.Invoke instead. That decides the thread by the window and not by the control. EnableControl probably has the same pattern, and it still needs a look.

The test should connect and disconnect once, then rebuild the window by switching to Chinese and back to English. It asserts that comboBox_LinkType stays at index 1. It then runs connect, disconnect and connect again, switches the combo to index 0, and waits until the device is DISCONNECTED and m_isConnecting is false. Finally it checks that LinkType is "AT-Link".